Several drive parameter accessors misbehave. Reading the device IP address always fails instead of returning the address. Assigning the main voltage overwrites the power stage name instead. Looking up the per-axis copies of a multi-axis parameter can crash with a null reference when no first-axis parameter is found. All three should behave correctly: return the IP, store the voltage, and return null.

The IP getter reads the register through DirectAsUnsigned, turns it into bytes, and runs them through swapBytes. It then hands the resulting byte array to Convert.ToUInt32. A byte array does not implement IConvertible, so that call throws. The catch block swallows the exception and the address is never built. The right tool is BitConverter.ToUInt32 at offset 0, which reads the swapped bytes back as a number. The later GetBytes then feeds the IPAddress constructor as before. Separately, the main-voltage override's setter assigns base.PowerStageName. That is almost certainly a copy-paste slip: the property should write base.MainVoltage. I still need to check that its getter reads the same base member.

In the axis code, GetFirstAxisParaOf walks backward one offset at a time while para.IsMultiAxis holds. If the walk runs out of parameters, para becomes null and the next IsMultiAxis check throws. I make the loop condition tolerate null so the method falls through to its null result. The caller uses currentPara right after fetching it, so I add an early return of null there too, which matches the documented "return null" behaviour. Tests should cover three things: an IP register value coming back as the expected address, the main voltage setter leaving the power stage name alone, and a multi-axis parameter with no first-axis predecessor yielding null rather than throwing.